The snap-fit UI no longer builds against the current calculation library. The result entries' `ValueVon` is probably no longer typed as a plain nullable double, so the cylinder snap view model's result properties no longer compile: joining/release angle, joining force, release force, maximum strain percentage and permitted undercut. The same happens in the chart and spring-element view models. Each property should still show its number when the result holds one, and show nothing when the result is missing or not numeric, so the results panel keeps working.

Each read-only result property in this view model finds a `Result` by name with `SingleOrDefault` and returns its `ValueVon` directly as `double?`. That only compiled while `ValueVon` was itself a `double?`. Other parts of the library interface have moved too: `GetMaxDehnungProzent` now takes an `out` parameter, `GetE0ModulPlastics` takes an argument, the strain dialog view model's constructor takes more arguments, and `Definitions` needs qualifying as `Domain.Definitions`. So I take it that `ValueVon` has probably become a wider type, and the direct return is the break here.

The smallest fix that keeps every property's contract is to append `as double?` to each lookup. It gives the number when the stored value is a double and null in every other case. That matches what the bindings already expect for "no result", so no XAML or converter needs to change. I rule out `Convert.ToDouble` and a hard cast because both throw on a non-numeric value, and these getters run during binding, where an exception is worse than an empty field. One edge case I want to keep in mind: `as double?` does not convert a boxed int or float. If the library ever stores another numeric type, these properties will quietly show nothing. I still need to check what the library actually puts in `ValueVon`. `ZulässigeHinterschneidungHasValue` still checks only `ValueVon != null`, so I should check that it stays consistent with the result property now that the two can differ.

The same cast is needed wherever the UI reads `ValueVon` as a number. That includes the release-force lookup in the spring-element view model and the single-result read in the chart view model. Tests should confirm that a numeric result comes through unchanged and that a missing result gives null. They should also confirm that a result with a non-double value gives null rather than throwing, and that `SingleOrDefault` still throws when two results share a name.